The help window's code-behind carries its own hand-written copy of the XAML loading and element wiring. It loads its markup from a fixed resource path that names a particular assembly, and it keeps its own fields for the named elements and its own event hookups. That duplicates what the XAML build produces, breaks as soon as the markup or assembly changes, and leaves the window unable to use commands the way the other views in the application do. The help window should open from its own markup like any other window, with its handlers and commands working.

Right now HelpView is a plain class that implements IComponentConnector itself. Its InitializeComponent calls Application.LoadComponent with a relative Uri that points at "/WinTopas4;component/code/help/view.helpview.xaml". Its Connect method uses a switch on connection ids 1 to 6 to fill ThisUserControl, MainTabControl and infoLineTextBlock. The same switch hooks up Closing, Hyperlink_RequestNavigate, ReportBugButtonClick and EvmeViaLogoClick. The fields, the _contentLoaded flag and the numbering all have to match the compiled markup exactly. Any edit to the XAML, or any change to the assembly name, silently breaks the window. It also clashes with what the markup compiler generates for a page with an x:Class.

The fix is to make HelpView a partial class and delete that whole block: the element fields, _contentLoaded, InitializeComponent and the explicit Connect. The XAML build then supplies them. I'm not keeping a corrected hand-written loader, because that would still duplicate what the build already produces. The other new views, such as SingleTopasMiscToolsView and ImportAnythingMotorsView, already follow this partial-class pattern. Once the class is partial, the markup has to carry the x:Name attributes and the event attributes that Connect used to wire. I need to check that it declares Closing on the window, RequestNavigate on the hyperlink and the two button Click handlers, or those handlers go dead without any error. The WPFUtils using looks unnecessary now. I'm also dropping [IgnoreTelemetry] on the constructor, probably because it came from that namespace. I should confirm nothing else here still needs it.

I also call PostSharpCommandBinder.BindCommands(this) in the constructor, as the other views do, so that any command properties the help markup binds to get filled in. I place it after InitializeComponent and before DataContext = this. That way the command properties exist before the bindings that use this as their DataContext are evaluated, so nothing depends on change notification for them. I still need to look at whether HelpView has [PostSharpCommand] properties or gains some elsewhere. If it has none, the call should probably do nothing, but that is worth confirming.

A test should create HelpView on an STA thread and check that the markup loads. It should check that MainTabControl and infoLineTextBlock are non-null and that DataContext is the window itself. It should also check that any command properties are non-null after construction. Closing the window should still reach ThisUserControl_Closing.